The story-event components in the simulation still alias and apply the old DomainComponentModel attach attribute names and use named arguments those attributes no longer take. They need to build against the reorganized component model, and their attach and detach behaviour must stay the same.

SystemStoryEventsComponent aliases Attach to DomainComponentModel.AttachOnCreateAttribute and applies it as Attach(typeof(StarSystem), inherit: false). The component model has moved to attribute types without the Attribute suffix: AttachOnCreate, AttachOnEnable and DetachOnDisable. Their constructor parameters apparently no longer carry the old names either, since CharacterCore is also dropping its named shareInTemplates argument. As things stand, the alias points at a type that no longer exists, and the named argument probably would not bind even if it did.

I'll repoint the alias at AttachOnCreate and pass false positionally. That keeps the meaning: attach only to StarSystem itself, not to subclasses. I'm leaving the alias in place instead of spelling out the full name. Keeping it matches the house and league components, which get the same treatment. There, the alias moves to AttachOnEnable, Detach moves to DetachOnDisable, and the arguments become false and true. System components still get no detach on disable, as the doc comment says. A test should confirm that a created StarSystem gets this component and a subclass instance does not.